The entity's Num identity column isn't marked as the primary key, so LINQ to SQL can't identify rows reliably when updating or deleting them. It also refetches Num after every update even though an identity never changes. Num should serve as the key and be read back only after insert.

Right now Num is mapped with IsDbGenerated and a DbType of "Int NOT NULL IDENTITY", but not IsPrimaryKey. So LINQ to SQL has no key for this entity and probably can't track identity or build a proper WHERE clause for updates and deletes. AutoSync.Always also makes it read Num back after every update. An identity value never changes after insert, so that read is wasted and only comes from the AutoSync.Always setting.

I'm adding IsPrimaryKey = true and switching AutoSync to OnInsert, which matches the usual mapping for an identity key. I'm also updating the summary comment, which currently says the value is read back after each insert or update. Before the first save Num still holds 0. Other mapped members may also claim to be the key; that needs a look, because two key members would make a composite key. A test should insert an entity, check that Num comes back non-zero, then update and delete it by that key.